The Evtero math helpers such as Rectangle.ToSize, SizeF.ToSize and the Matrix2D and TransformOrigin2D routines only write their result parameter, yet they take it as ref. Callers must pre-initialise throwaway locals, and the signatures mislead about data flow. These result parameters should become pure outputs.

This scroll bar widget reads its track length from Parent.BoundingRect through Rectangle.ToSize, both in the content-size setup and in Update. In each case it declares scrollSliderSize as default(Size) and passes it by ref, although ToSize only writes it and never reads it. That zero-initialisation exists only to satisfy ref's definite-assignment rule. Once the helper's result parameter becomes out, every call site fails to compile until it passes out. So here I switch both calls to out scrollSliderSize. What UpdateScrollBarParams receives stays the same. The default(Size) initialisers become redundant, but I keep them to hold the edit to the argument.

Other call sites need the same treatment: sprite widgets writing _spriteRenderer.Size, the Matrix2D.Determinant, Invert and Multiply calls, InvertTransformVector, GetPosition and SizeF.ToSize. Matrix2D.Multiply(ref i, ref dv, out dv) aliases its input and output, so Multiply should probably compute into a temporary before it writes, and that still needs a look. A test should check that the slider size matches the parent's width and height after Update.